The index and context types, such as ObjectNodeIndices, BuildContext, DispatchIndex, CodeunitDispatchIndex and CodeGraphPrinter.Options, are written in C#. F# code uses them as records, but F# reflection and structured printing do not see them as records. Printing them with "%A" or "%+A", or reading them through FSharpType/FSharpValue, does not give a field-by-field view. They should be recognised as F# records, with their fields in declaration order.

ObjectNodeIndices has four public properties: IdentifierIndex, DeclarationIndex, TableRelationIndex and FlowExpressionIndex. Each is backed by an internal field. The class implements IEquatable and IStructuralEquatable, and a DynamicDependency keeps its members alive under trimming. Nothing marks it as a record, though. F#'s record reflection probably keys on CompilationMappingAttribute with SourceConstructFlags.RecordType on the type and SourceConstructFlags.Field plus a sequence number on each property. Without these, FSharpType.IsRecord is probably false, and "%A" falls back to generic object printing. So I'll add the type-level attribute and a Field attribute on each property, numbered 0 to 3 in declaration order. I'll do the same for the sibling types. That keeps the shape visible to the F# runtime without wrapping or converting the types. I'll also switch Options.ToString to ExtraTopLevelOperators.PrintFormatToString.

The sequence numbers matter most. They must be contiguous from zero and match the order of the properties, or record construction and field enumeration will misalign. Equality and the backing fields stay as they are. A test should check that FSharpType.IsRecord holds for each type. It should also check that FSharpType.GetRecordFields returns the properties in the order I number them, and that a "%A" print of an ObjectNodeIndices shows the field names.